Setting the parser's date format to the value it already holds rebuilds the whole parser for no reason. The loop that builds the date-matching pattern is also harder to follow than it needs to be. Assigning an unchanged format should cost nothing, and the generated pattern must stay exactly the same.

Right now the DateFormat setter stores the value and always calls Initialize(Arguments), even when the new value equals the current dateFormat. Any caller that reassigns the same format pays for a full re-initialization. I'll make the setter return early when value == dateFormat. This is plain string equality, which matches how the field is compared elsewhere. A null assigned over a null is also treated as unchanged. A real change still assigns the field and re-initializes exactly as before.

In the pattern builder, the inner for loop currently carries format.Length > 1 in its condition. For formats of length one or less, the loop never runs, and a ternary later swaps in ".*?". I'll move that check ahead of the loop: add ".*?" and continue, then drop the extra loop condition and the ternary. The output should be identical. A test should pin down that one-character and empty formats still produce ".*?", that multi-character formats produce the same expression as before, and that assigning the same DateFormat twice does not trigger Initialize.